Two admin pages that extract content keywords each decide for themselves which model fields to read text from. The rule is the title always, plus multi-line text fields when the source setting includes 2 and editor fields when it includes 3. Because the rule is duplicated, the copies can drift apart. Both pages should choose source fields from a single shared definition.

Today the keyword page in VelbeVio.Admin.Arti and the handler in VelbeVio.Admin.AdminFun each build the same lookup of field types. The lookup is a Dictionary keyed "title", with "textarea" added if nSourceField contains "2" and "editor" added if it contains "3". Each then calls Model_Field.Content_Model_FieldView(ModelID, predicate) with that lookup. One uses the result to build bracketed field names, and the other concatenates the posted values of those fields. I want the mapping from setting to field types in one place. The ContentKeyword class in Web.UI.Admin.System already holds the keyword logic, so a public static method there that takes ModelID and the source setting and returns the filtered field list fits naturally.

Behaviour must stay identical. The checks remain plain Contains tests on the string, so a null setting would still throw, as it does now. Both callers switch to the new method, and the AdminFun file can drop its System.Collections.Generic using. A test should confirm that setting values containing only "2", only "3", both, or neither each return the matching field types.